When users are listed page by page with a sort order other than UserId, the roles loaded for a page do not belong to the users on that page. The role query picks its set of users by ordering on UserId, while the user page follows the requested order. As a result, some users on the page come back with no roles and others get roles for users who are not shown. Roles should be loaded for exactly the users on the current page, for the first page and for later pages, whatever order is in effect.

The DB2 role query joins RoleUser and Role against a subquery, m_SubSelTopString6. That subquery rebuilds the user filter (sDynWhereString) and the row window so roles stay limited to one page of users. When startRow is 0 it takes FETCH FIRST maxRows rows ordered by TM1.UserId. For later pages it numbers rows with rownumber() OVER (ORDER BY TM1.UserId) and keeps DK_PAGENUM BETWEEN startRow+1 AND startRow+maxRows. Both paths are hard-coded to UserId. The existing comment already admits this only matches the user page "while no other order is in effect." Once a caller sorts by something else, the two queries pick different sets of users.

The cause is that the order is not shared. sDynOrderString already holds the user page's order, since the same dynamic pieces build the user query. The fix is to use it in both the first-page subquery and the OVER clause, and fall back to ORDER BY TM1.UserId only when it is empty or blank. I test for that with TrimEnd() == "". I could always append UserId as a tiebreaker, but that would stop matching the user query unless that query did the same, so I reuse the string exactly. I assume sDynOrderString starts with " ORDER BY" and refers to TM1 columns, since it goes straight into both places. This still needs a check where it is built. If it used another alias or no ORDER BY keyword, the SQL would break.

One edge case remains: when the order has ties, the two queries can still choose different rows among the tied users. That is inherent unless the order is made unique, and it is no worse than today. The outer ORDER BY T1.UserId on the role rows stays the same, because roles are grouped per user, not per page position.

Tests should sort by a non-UserId column and check that the role owners match the page's users. They should cover startRow 0 and startRow 20 with maxRows 10 (users 21 to 30), plus one case with no order to confirm the UserId fallback still works.